The Si5332 multiprofile data keeps its per-function scope map in a plain Dictionary, unlike what the shared multiprofile handling now expects. The Si5332 scope table needs to use the shared scope-map type so it behaves the same as other devices' scope tables.

Right now the Si5332 constructor sets Num_Profiles to 0 and builds base.Scope as a new Dictionary keyed by Si5332MultiprofileFunction, with MultiprofileFunctionScope as the value. It then fills in entries: Inputs and Output_Drivers are Global, and Output_Frequencies is Individual. Other files in the change probably alter the base class so that Scope is typed as the generic MultiprofileScopeDictionary in the Misc namespace. If so, a plain Dictionary no longer fits, or at least misses whatever behaviour that wrapper adds.

The fix is to construct MultiprofileScopeDictionary<Si5332MultiprofileFunction> in place of the Dictionary. The indexer assignments that follow stay the same, so the type probably exposes a compatible indexer. I still need to check it for any default-scope behaviour on missing keys. Other device data classes that build Scope the same way will need the same swap. A test should pin down that each Si5332 function reports the expected scope after construction.